Many scripts carry `using` directives for namespaces they never touch, such as network providers, database repositories, SmartFox, crate APIs and UI window helpers. This clutters the headers, hides each file's real dependencies, and ties the scripts to assemblies they don't need. The wanted outcome is each file importing only what it uses, with behaviour unchanged.

In the file holding `PlayerLobbyData`, the header imports a long list of namespaces: haptics, client core, entities, MonoBehaviours, UI, database repositories, IAP, several layers of network actions and providers, `RSG`, crate and network API models, and others. As far as I can tell, the class bodies only need `GameAnalyticsSDK`, `Newtonsoft.Json`, `System`, and the `Debug` and `Random` aliases to UnityEngine. I will keep those and drop everything else. I keep the aliases in particular because they probably settle the clash between UnityEngine and System for `Random`, and maybe for `Debug` too. The same cleanup applies to the other scripts: SmartFox aliases, `BrinoRen.Sockets`, `UI.Window`, `CryptoProviders`, `SimpleJSON` and similar imports.

I am trimming imports rather than moving types or adding global usings. That keeps the change mechanical and with no effect at runtime. The risks are a removed namespace that still supplies an extension method, an attribute, or a type that resolves only through that import. Another risk is an ambiguity that appears once a namespace is gone. The project has to compile cleanly afterwards, with no new CS0246 or ambiguity errors. That clean build is the check. No behaviour test is needed.